When a message carries a very large length prefix for a string such as szName or szPlayerPotraitURL, the unpack code can let it past the remaining-bytes check instead of failing with TDR_ERR_SHORT_BUF_FOR_READ. Oversized prefixes should always be rejected there.

Right now the unpack code casts the length prefix for szName and szPlayerPotraitURL to Int32 and compares it with srcBuf.getLeftSize(). The prefix is probably an unsigned 32-bit value read from the wire. If so, anything at or above 2^31 becomes negative under that cast. It then compares as smaller than the bytes left and skips the early TDR_ERR_SHORT_BUF_FOR_READ return. The comment above the check promises that the check fails cleanly on an oversized prefix, so the cast defeats its purpose.

Widening the cast to Int64 keeps every unsigned 32-bit value non-negative. The comparison with the remaining size then happens in 64-bit terms, and the existing error path handles the rest. A cast to an unsigned type would also work, but it would depend on how getLeftSize's return type mixes with it. The 64-bit cast is simpler. The same cast pattern recurs in many other unpack routines in other files, and they need the same widening. A test should feed a prefix like 0xFFFFFFFF with only a few bytes remaining and expect the short-buffer error. It should also check that a prefix exactly equal to the bytes left still passes.